When a POS sales return is sent to SAP through the AbPOSReturnInvoice export, the OriginalRefNo and OriginalRefDate it carries point at the wrong sale. The export takes the latest bill of the returned item, so a sale of the same item made after the return gets named as the original. SAP then links the return to a document that did not exist when the goods came back. The return should instead name the last sale of its item dated before the return. The reference SAP sees must match the sale the goods actually came from.

Today the return export fills OriginalRefNo and OriginalRefDate by looking up the most recent bill of the returned item. The test comment says "the latest bill of the item was taken". That lookup has no upper bound on the bill's date, so it ignores when the return happened. Any later sale of the same item wins, even one made days after the return. The fix is to limit the lookup to sales of that item dated before the return's own vdate, ordered newest first, and take the top one. The query probably also has to exclude return lines, meaning sales_return rows and negative quantities. Otherwise the return itself could match, or an earlier return could.

I could also try to match on customer or quantity. But the export currently identifies the original sale by item alone, and the change asked for is a date bound, so I keep item as the key and add only the ordering constraint. I still need to check whether the lookup runs in SQL inside ABImportService or in C# after loading bills, and place the filter there. I also need to decide what happens on the same day. "Before" suggests a strict comparison, but a return made the same day as its sale is plausible. I should choose deliberately between strict and inclusive, and when inclusive, order by time or ref so the return row never matches itself.

The test builds its own item and customer from a unique tag and posts three POS bills through SaveUpdate_POSInvoice: sale S1 on 2091-04-01, return R on 04-03 with qty -1 and sales_return set to Return, and sale S2 on 04-05. It then calls ImportFromSAP for AbPOSReturnInvoice over 04-03 only. It asserts that the first row names S1 with date "04/01/91", where the current code would name S2 with "04/05/91". The far-future dates keep other test data out of range.